In RandomByProbabilityList, some local variable names mislead the reader. The running sum that builds the cumulative probabilities is called "bonus", and a list of digit counts is called as if it held strings. The names should say what the values are, so the weighted-random logic is easier to follow. Behaviour must not change.

The selection method scales each probability by a power of ten so that the values become integers. It then builds a cumulative list with a Select whose lambda adds each value into a captured local named "bonus". That local is plainly a running total, and "bonus" suggests some extra weight, which it is not. In getBiggestDigitElement, the list called "digitString" holds integer lengths of the fractional parts, not strings. The method also stores its maximum in "maxDigit" only to return it on the next line. I'm renaming these to runningTotal and digitCounts and returning digitCounts.Max() directly.

This is a pure rename. The side-effecting lambda stays as it is. It relies on Select running once, in order, and ToList forces exactly that, so I'm not rewriting it as a loop. The early return of 0 for an empty list still guards Max. No callers are affected, since all these names are locals. Existing tests of the distribution, and of the digit count for inputs like 0.25 and 0.5, should pass unchanged.